The coordinate helpers in AssemblyOptions have names like BatchBuildGroup, BatchBuildStream, ReduceTemplate and DeployIcon that say nothing about what they do. Readers of the annotation and page code cannot tell that these calls convert points between page space and visual space or look up inherited page entries. Give them names that describe their behaviour, and update every caller to match.

In the line annotation here, the getters for the start and end points read entries of the L array. When the annotation sits on a page, they pass the point through AssemblyOptions.BatchBuildGroup. The setters send the incoming value through BatchBuildStream before writing L[0..1] or L[2..3]. The helpers' own doc comments show that BatchBuildGroup maps page space to visual space using the crop box and rotation, and BatchBuildStream does the reverse. The names hide that, so the getter/setter pair reads as if the two calls were unrelated. I am renaming them PageToVisualPoint and VisualToPagePoint, and renaming both overloads so the box-and-rotation variants stay paired. ReduceTemplate becomes GetInheritedEntry and DeployIcon becomes FinishFontSubsets.

This is a pure rename with no change in behaviour. In this file the null-Page guard in the getters stays the same. Other callers need the same edit: the polygon and ink point arrays, the page box and rotation lookups, and the ConvertVisualPointToStandardPoint/ConvertStandardPointToVisualPoint wrappers. Comments that name the old helpers also need updating. Round-trip tests, where setting a point and reading it back on a rotated, cropped page returns the same value, should still pass without changes, and the build should confirm no old name is left.